When the device reports a hardware version that has no usable number in it, several PTSA calibration and calculation paths in the view model crash with a parse exception. This happens, for example, when the version string is empty, has only letters, or is reduced to a lone dot. The app should not crash on a missing or malformed version. It should fall back to the existing default hardware version and carry on. This matters because one odd version string from a device currently takes down calibration entirely.

The same block appears in six places in this view model. HardV starts at 1.0M. SysHardVersion is copied into pat, and a Regex.Replace with the class "[^\\d.\\d]" strips every character that is not a digit or a dot. The result is checked against ^[+-]?\d*[.]?\d*$, and only on a match is HardV set to decimal.Parse(pat). The value then gates later behaviour. In the first location, for instance, it drives an `HardV <= 3.15M` branch.

The regex does not guarantee a parseable number. Every quantifier in it can match zero times, so an empty string matches, and so does a single ".". After stripping, an empty pat is easy to get: an empty version, a purely alphabetic one, or anything with no digits or dots. A version like "V." becomes ".". In both cases decimal.Parse throws a FormatException, and nothing around these blocks visibly catches it, so the calibration path probably just dies. A very long run of digits would also pass the regex and make decimal.Parse throw an OverflowException. Strings with two or more dots, such as "3.1.5", already fail the regex and keep the default, so they are not the problem.

My fix keeps the regex and adds decimal.TryParse to the same condition. HardV is assigned from the parsed value only when both checks pass. On failure HardV stays at 1.0M, the same default already used when the regex fails, so all invalid input now takes one consistent path. I considered tightening the regex so it requires at least one digit. That would fix the empty and dot cases but not overflow, and it would still leave a throwing Parse call. TryParse covers every failure at once. I also thought about pulling the six copies into one helper. That is a reasonable cleanup, but I want to keep this change narrow and leave the surrounding structure alone. So I am applying the identical edit in each place, with a local named parsedHardV in each method. Each lives in its own method scope, so the names do not clash.

One effect is worth stating plainly. With the default of 1.0M, a device whose version cannot be parsed is treated as old hardware: in the first location it falls into the `<= 3.15M` branch. That is the same result the code already gives when the regex fails, so this change adds no new behaviour there. It only stops the exception.

TryParse uses the current culture, as the old Parse call did, so number interpretation for valid strings does not change. The Regex.Replace step also runs before any of this, unchanged, so how SysHardVersion is fed in is outside this change and probably worth a separate look.

Tests should pin down several cases, ideally in more than one of the six methods:
- An empty SysHardVersion, a letters-only string, and a string that reduces to "." must not throw, and must behave like HardV = 1.0M.
- A normal value such as "V3.20" must still parse to 3.20 and take the newer-hardware path.
- An over-long digit string must fall back to the default rather than overflow.